The database-upgrade routines pick their connection type from names that don't agree. They use SQLite, SqlLite, SqlServer, SQLServer, MSAccess, OLEDb, Oledb, Access, Sql and Default, plus stray usings. The code has to build and pass consistent values to ConnectionFactory on SQLite and non-SQLite targets.

Today UpdateMaxSpindleSpeed checks Utils.IsSQLiteDatabase on the target connection. It chooses ConnectionType.SQLite or ConnectionType.SqlServer and hands the result to ConnectionFactory. Some sibling upgrade methods spell the two values differently: MSAccess, OLEDb, Oledb, Access, Sql, Default, SQLServer, and even SqlLite on the SQLite side. ConnectionType probably exposes only SQLiteType and OleDBType, so those members don't resolve. The file also carries a using for LZCictDataClasses.Clsdb and a static using of OMCImport. Nothing here seems to need them, and they may be why a different ConnectionType gets picked up.

I'm mapping every site to SQLiteType and OleDBType rather than adding aliases to the enum. Aliases would keep the drift alive. I'm also dropping the stray usings here and in the other file that imports CWAPIControl, IMachine and DbColumns statically. A few comments still mention SQL Server or Access, so whether OleDBType covers the SQL Server path in ConnectionFactory still needs a look. A test should check that a SQLite connection yields SQLiteType and any other connection yields OleDBType.